Localized UI strings in the dialogs and controls are fetched under inconsistent dictionary types. Some call sites use Visual, others Label, Dictionary, LongText or Localized, for the same kind of text: window titles, button captions, headlines. The question dialog's title and Yes/No buttons are one example. Every piece of on-screen text should come from one consistent dictionary type, so translations resolve predictably and maintainers know where each string lives.

The question dialog sets its title from the "dialogs" dictionary key "question.dialogTitle". It sets the Yes and No captions from the shared "forms" keys "common.buttons.yes" and "common.buttons.no". All three go through GlobalizationManager.Instance.GetString with DictionaryType.Visual. The warning dialog also uses Visual. The query dialog uses Label, the customer controls use Dictionary, the team member control uses LongText, and the calendar configuration uses Localized. These are all user-facing captions, so the split by type is arbitrary. It probably means a lookup for a key stored under one type misses when another call site asks under a different type. I am standardising on DictionaryType.UI everywhere instead of picking one of the existing types, because none of them describes the category well.

In this dialog I change only the enum argument. The dictionary names, keys and colour setup stay as they are. The same swap has to happen in every other call site, including files beyond these dialogs, and the translation data probably needs a look to confirm these keys resolve under UI. A test should open the question dialog and assert that the title and both buttons show the translated strings rather than fallbacks.